The floating camera preview opens as a child window inside the main form, so it cannot be moved outside the main window or onto another screen. It should open as a real separate window that the main form owns. F8 inside it must still take a snapshot.

Right now floatingPreviewToolStripMenuItem_Click sets fp.TopLevel to false, adds the form to Controls, then shows it and brings it to front. That makes the preview a child control confined to the main form's client area, which defeats the purpose of a floating preview. I'll drop the TopLevel change and the Controls.Add call and use Show(this) instead. That makes it a top-level window owned by Form1, so it stays above the main window and goes away with it. The reparenting of cameraPictureBox and the FormClosed handler that returns it to roundPictureBox1 stay as they are.

The F8 handler in FloatingPreviewForm casts this.Parent to Form1. Once the window is top-level, Parent is null, so it has to use Owner. The test should find the window through _form.OwnedForms instead of Controls, and assert TopLevel. It should also check that F8 really added a second frame before touching ListFrames[1].